The SyviNor business events code no longer compiles cleanly now that the former ElteRio types live under the ZenranixBuildExtension namespace. Stale or wrong namespace imports and ambiguous type references break the build. The projects should build again against the current namespaces and API, with no change in behaviour.

This file in the AsyncApiService namespace imports ZenranixBuildExtension.BusinessEvents, plus the Persistable sub-namespaces of DomainModels and Enumerations. With the former ElteRio types moved under ZenranixBuildExtension, and sibling files also dropping the BusinessEvents and Persistable imports, these usings probably name namespaces that no longer exist or no longer hold what the file uses. The interfaces it needs come in through DomainModels, BusinessEvents and the root Model namespace, which stay imported. Dropping the stale usings is the least invasive fix. Rewriting the call sites would risk changing behaviour.

The same cleanup runs across the neighbouring files, including aliases where IApi and IDocument are ambiguous and a static import of Reader. Before removing each using I still need to check that no type in this file resolves only through it, such as a persistable enumeration. The test that matters is a clean build of the whole solution, with the existing re-import and edit-dialog behaviour unchanged.